The map view's code is hard to read. The busy guard that stops overlapping fleet and route fetches is called `_yetRetrieving`, which does not say what it means. Locals have opaque or inconsistent names: `vl`, `pix`, `route_shape`, `test`, and underscore-prefixed locals that look like fields. `SetHeightRequest` compares against hand-typed platform strings. Nearby code has the same kind of problem, including a misspelled "Maincenances" method. I want these names to say what they hold and to follow normal C# conventions. Behaviour must stay exactly the same, so that later work on the retrieval logic is easier to review.

This view has one boolean, `_yetRetrieving`, that acts as a single-flight guard. `RetrieveVehiclesList` and `RetrieveVehicleRoute` both return early when it is set, set it on entry, and clear it in their finally blocks. The `FleetMode` switch clears it before dispatching, so a mode change always starts a new fetch. `RefreshCountdown`'s comment relies on it to drop repeated requests. The name reads as "already retrieving" only if you know the intent, so I am renaming it to `_isRetrieving` everywhere it appears, including the XML doc on `RetrieveVehicleRoute` and the countdown comment. Other classes have their own `_yetRetrieving` fields, and I will rename those too so the idiom reads the same across the project. They are separate fields, so nothing about sharing changes.

Inside `RetrieveVehiclesList`, the locals are `vl`, `_fleetList` and a loop variable `_vehicle`. The underscore makes them look like instance fields. I am renaming them to `vehiclePins`, `fleetList` and `vehicle`. The temporary `pin`, which only aliases `vp.Pin`, goes away, and I assign `vp.Pin` into the dictionary directly. The comment says only `pinpoints` is used later. I am leaving the dictionary in place anyway, because this work is about naming. Whether to remove it is a separate question.

In `RetrieveVehicleRoute`, `route` is declared as null and then assigned on the next line. I am folding the two into one awaited declaration. The null check that follows is untouched, so a null reply still goes through the same path and the finally block still runs. `route_shape` becomes `routeShape` and `pix` becomes `routePins`, including where they are passed to `AddShape` and `AddPins`. In the date-range handler, the `test` intermediate goes away and `totalTime` is computed inline. The `<= 24` comparison stays exactly as it is, so the inclusive 24-hour limit does not move.

`SetHeightRequest` switches on the literals "iOS" and "Android". I would rather use `Device.iOS` and `Device.Android`. They must be compile-time string constants to be legal case labels, and they probably carry those same values. I should confirm that against the Xamarin.Forms version in use before relying on it, because a mismatch would quietly send both platforms to the default of 0. I am also dropping the underscore from the `_height` local.

Elsewhere, the same cleanup covers several names. The login code calls the login result `responseTask` even though it is an awaited profile. `GetMaincenancesForSelectedVehicle` is misspelled. `RetrieveDeadlinesList` actually returns maintenances. The magic numbers 2 and 1 in the maintenance ranking should use the existing enum values. The bindable property wrapper `GetSetDeviceItem` should match its registered name "SetDeviceItem". Every caller of a renamed method or property must be updated in the same pass, and XAML bindings that reference the wrapper still need a look.

No behaviour should change, so tests should pin down the existing behaviour rather than anything new. A second call to either retrieval method while one is in flight must still return at once without invoking `onRetrieved`. A `FleetMode` change must still start a fresh fetch. A range of exactly 24 hours must be accepted, and one of 24 hours 1 minute rejected. `SetHeightRequest` must still give 35 for iOS, 40 for Android and 0 otherwise. Those are the places where a careless rename or inlining could slip.